The device code-editor control no longer builds against the current shared UI helpers and the updated Actipro SyntaxEditor packages. The message dialog styles, the password prompt, the parent-window lookup helper and the service-locator type it uses have changed or become ambiguous. The control needs to compile and behave as before. The parent window must still be found. Save and operation errors must still show a dialog with a single acknowledgement button, and the lock and remove-lock menu items must still prompt for a password. This matters because the whole device project is blocked until it builds.

Right now the control wires its handlers once and sets `ParentWindow` through `this.GetParentOfType(typeof(Window), false)`. It reports save and operation failures through `MessageDialog.ShowFormat` with `MessageDialogStyle.Error`. Both lock menu handlers create a `PasswordDialog`. Across the project, the dialog style enum has apparently been reduced to button-oriented values. The sibling code is moving `OkOnly`, `SingleClose` and `None` to `Ok`, and `OKCancel` to `OkCancel`, so `Error` is probably gone as well. The password prompt is now `InputPasswordDialog`. The parent lookup should go through the static `WPFHelpers.GetParentOfType(this, …)` rather than the extension-call form. I'm assuming the extension form no longer resolves here, but that still needs a check.

The `IServiceLocator` alias to `ActiproSoftware.Text.Utility.IServiceLocator` is there because another `IServiceLocator` is probably now visible through one of the other usings. An alias pins the Actipro one without fully qualifying every use in this file. Two other files in the project take the same approach. I'm mapping `Error` to `Ok` instead of inventing a new style, because `Ok` is what the rest of the project uses for failure messages. The trade-off is that these dialogs may lose any distinct error look, and that is worth confirming visually.

`InputPasswordDialog` has to keep the same contract: `ShowDialog()` returns true on confirm, and the password the handlers read afterward is still exposed the same way. That needs a look before relying on it. A test, even a manual one, should confirm three things. The project builds. `ParentWindow` is non-null once the control is hosted. A forced save failure shows a dismissable dialog with the exception text, and cancelling either password dialog leaves the lock state unchanged.